The war panel's timers show nonsense. These are the elapsed time since a war started or ended, the countdown to a war's end, and the remaining time on the active attack and defense buffs. The club panel's active and unlock timers have the same problem. Times stored in seconds are scaled to milliseconds in a way that wraps around for real Unix timestamps, so the differences against the server clock come out wildly wrong. The countdowns also get clamped to zero or flagged unsafe at the wrong moments. The timers should show correct durations for present-day dates.

The war panel takes the server clock in milliseconds from GameCore.LogicSession.serverTimeL and compares it with _warInfo.start, _warInfo.end, attackBuff.tm and defendBuff.tm. From the way the code scales them, those fields are probably int seconds. Each one is multiplied by 1000 before the difference with curTime is taken. Because the multiplication happens while the operand is still an int, it is done in 32-bit arithmetic. A current Unix time in seconds times 1000 is far past int range, so the product wraps and only the wrapped value is widened to long for the subtraction. The elapsed "WAR_START_TIME_TEXT" and "WAR_FINISHED_TIME_TEXT" values, the end countdown and the buff timers all end up garbage. The isSafe check (diff > 60 * 1000) and the clamp to zero then act on that garbage.

The fix is to widen to long before multiplying. I'll cast each seconds field to long right where it is scaled, for example (long)_warInfo.end * 1000. Another option is to divide curTime by 1000 and compare in seconds, but that throws away sub-second precision that Utils.truncateTime and MakeTimeDiff are handed today. I could also change the field types to long, but those types are probably shared with serialization and other callers, and that is a much wider change. A cast at each multiplication site keeps the millisecond arithmetic as it is and only fixes the overflow. I'll also update the existing comments so they say the scaling happens in long, so nobody "simplifies" the cast away later.

The same pattern appears in the club panel's update(long stm). There, hero.clubtm * 1000 and _cooldown.tm * 1000 are computed the same way and need the same cast, or activeSecLeft and unlockSecLeft will be wrong too. Other places in the project that scale seconds by 1000 probably have the same bug and still need a look. The small constants such as 60 * 1000 are fine as int.

A test should pin down the arithmetic with realistic values. Take a start or end in the current epoch, around 1.7 billion seconds, with a server time a known number of milliseconds later. The elapsed and remaining values must come out exact. A buff expiring in 30 seconds must give isSafe false, and one expiring in 5 minutes must give true. A war whose end has passed must clamp diff to 0. A test with small values, like the 1000-second example in the comment, would not catch the overflow, so it is not enough on its own.